The font layout classes expose several accessors under short, meaningless names: the point size is `az()`, the backing TrueType font is `aH()`, and the style bits the face provides are `aI()`. Callers in the paged renderer, the document renderer, the layout wrappers and the TrueType fallback code have to guess what each call returns, which makes the font-embedding and run-key code hard to read and easy to get wrong. These members should have descriptive names. Every call site should use them, and behaviour should stay exactly as it is.

In the paged renderer, the font table entry builds its key from the font name plus the style. It casts the result of `((GlyphLayout)metrics).aH()` to `FontSubsetWriter` to count mapped glyphs. Where the subset is embedded, it clears from the style the bits returned by `aI()`, so a viewer does not apply bold or italic a second time. It then writes `metrics.az()` as the size. `GetOrAddRun` keys runs on name, style, a space and `az()`. None of these names says what it returns, and the same calls appear in the document renderer, `FontModeWrapper`, the TrueType fallback lookup and the layout cache.

I am renaming the members in place on `GlyphLayout` and its base rather than adding descriptive wrappers beside the old names. Wrappers would leave two spellings for every accessor and still hide what the short ones mean. The new names are `GetSize`, `GetTrueTypeFont`, `GetFaceStyle`, and, for the related members, `AtSize`, `MeasureText` and `IsSymbolFont`. `az()` and `aC()` are probably declared on `FontMetrics` and overridden elsewhere, so every override and every caller has to move at once. A missed override would stop overriding or stop compiling, so I need to search for all of them in the files I have not opened yet.

The logic itself must not change. `style &= GetFaceStyle() ^ -1` still clears only the face-provided bits. The run key and the written size field still use the same integer, and a subset with no mapped glyphs still gets font id 0. A build is the main check. I would also pin down with a test that the serialized font and run records come out byte-identical for an embedded bold face and for a non-embedded font.